Test code builds throwaway file paths by repeating the same temp-folder plus new-GUID expression in several places. I want one shared way to get a fresh temp path with a chosen extension, so the tests stay consistent and are easier to change in one spot.

Several tests create scratch files by combining IO.Path.GetTempPath() with Guid.NewGuid().ToString("N") and an extension. ChantTests does it for a ".txt" file and for a directory with no extension. LinkTests does it in Koral and HexFile, HarmonicTests for a ".register" save target, and SampleFile in the Ui module for a ".register" file. The copies are identical apart from the suffix. I'll add a small TempPath(ext) function to the Ui module next to Start and SampleFile, since the test classes already call those helpers unqualified. Then each call site passes its extension.

For the statistics test, the directory case passes an empty string. That gives exactly the bare GUID name it builds today, and the test still creates the directory itself. Behaviour shouldn't change anywhere. The existing tests passing unchanged is the check, and the helper needs no test of its own.